Arena code has no simple way to build a TeamSetting from the heroes an arena team has in its slots. Each caller has to convert the heroes and fill in the remaining team fields itself. We want one call that produces a consistent arena team: heroes in slot order, no cards, the default formation.

The team setting factory already has a general Create that takes an account id, team name, team id, a list of HeroSetting and the card, order and formation parameters. HeroSettingFactory.ToHeroSetting already turns hero data plus rune data into a HeroSetting. What is missing is a helper that goes from the arena's A.HeroSlotInfo sequence to a team. I could let each arena caller put the list together itself. That repeats the "no cards, default formation" defaults, which could drift between callers, so I'll wrap it once in the factory.

The helper converts each slot in enumeration order, so hero i lands in slot i. It then passes null cards, HeroOrder.None, default(FormationTypes) and zeros for the remaining numeric arguments. It does not sort or skip anything, so an empty slot sequence gives an empty hero list. Whether Create tolerates that, or a null entry in HeroData, still needs a look. A test should check that the hero order is preserved, that the team has no cards, and that the formation is the default.